The migration screen's navigation bar uses the wrong icons. The resources group header shows a video-folder icon. The Channels and Channel groups entries show monitor and monitor-group icons, even though the items are channels. This makes the migration tool look inconsistent with the rest of the application, where channels and channel groups have icons of their own. The navigation bar should show a plain directory icon on the group header and the proper channel and channel-group icons on those two entries. The text, order and visibility of every entry should stay exactly as they are.

The migration view model's constructor builds one `NavBarGroupViewModel` for resources. It then adds a pair of nav bar item and page for each kind of migration: devices, device groups, channels, channel groups, users and so on. Each item takes its picture from `UiGlobals.ImageStore16` by an `ImageType`. The group header uses `ImageType.VideoFolder`. The Channels item uses `ImageType.Monitor` and the Channel groups item uses `ImageType.MonitorGroup`. The other items already use the type matching their entity, for example `Device`, `DeviceGroup` and `User`. Channels are the odd ones out.

The cause is simply the choice of image keys. "Monitor" is probably an older or looser name for what the application now draws as a channel. The header's video-folder picture does not fit a group that holds devices, users and groups as well as channels. The fix is to point these three lookups at `ImageType.Directory`, `ImageType.Channel` and `ImageType.ChannelGroup`. That keeps them in line with the entity-named keys the neighbouring items already use.

I could map the images somewhere central, or derive them from the migration types. The grid views already expose an `ImageType` per migration row; the user group table binds `x => x.ImageType`. But the nav bar items are hand-built one by one in this constructor, and each already passes an explicit `ImageType`. Changing three enum members is the smallest fix that matches how the surrounding code is written. A mapping layer would be a refactor for a cosmetic bug.

Nothing else about the entries should move. The `Value` numbers 0 to 3, the `Group = Groups[0]` assignment and the `Items[n]` indexes passed to each page's `NavBarItem` stay the same. The `IsVisible` checks through `Context.MigrationData.GetMigrations<...>().Any()` also stay the same, so hidden or shown entries do not change. One thing to check is that `ImageStore16` actually has images registered for `Directory`, `Channel` and `ChannelGroup` at 16 pixels. If the indexer fails or returns null for a missing key, the screen would lose its icons rather than gain better ones. I also want the channel grid views in the migration tool to use the same keys, so the nav bar and the rows agree.

While I'm in the file, the `using` block is cluttered. It imports authorization views and queries, command messages, data-access sessions, Citrix, dialogs, `Migration.IO`, `Migration.Repositories`, `Controls.Dialogs`, configuration views and queries, and `Data.Helper`. As far as I can tell, nothing in this class touches any of them; it only needs the nav bar, bindings, migrations, properties, the view namespaces, controls and `Garvanex.Data`. I'll drop those directives and let the compiler confirm that nothing depended on them. If one turns out to be needed, the build will say so at once.

For testing, a check on the constructed view model is most useful. After building it with a context, the group's image should be the `ImageStore16` entry for `Directory`. Items 2 and 3 should carry the entries for `Channel` and `ChannelGroup`, and neither should be null. A second check should pin down that the texts, `Value` numbers, group membership and page-to-item pairing are unchanged for all items. That protects against the icon change accidentally shifting indexes. A quick look at the running migration screen would show whether the pictures read correctly at that size.